The task controller no longer matches the renamed enum members: `KPISchemeSourceType.DayToDay` and `TaskCompleteStateType.Incomplete` are now spelled differently in the model. The controller should use the current names. Until it does, it does not compile, and personal-task summaries and new tasks cannot be handled.

Right now, when a personal task is being filed late without a summary form, the controller looks up the form with `TaskAssessSchemeManager().GetFormId(KPISchemeSourceType.DayToDay, TaskMemberType.Executor)`. When it saves a task it sets `myTask.Status = TaskCompleteStateType.Incomplete`. The model enums were probably renamed: elsewhere the project moves to names like `CheckPass`, `BBS`, `Audit` and `Manage`, and a model enum with `Summary` and `Content` gains `Executor` and `Leader`. So the day-task source is most likely now `DayTask`, and the not-completed state is most likely now `NotCompleted`. I'll confirm both names against the enum definitions.

The fix is to use the new names only, with no change in behaviour. I am not adding aliases to the enums, because the rest of the codebase is being moved to the new names too. If these enums are stored as integers, the stored values have to stay the same, so I need to check that the ordinals did not shift. A build plus a test that `GetFormId` returns the day-to-day form for a personal task would cover this change.